When a single game-time step is longer than one threshing batch, the thresher processes more batches than the elapsed time actually covers. For example, a 12 s step with 5 s batches runs 3 batches instead of 2. Batch counts should match the time that really passed, so output isn't inflated when time advances quickly.

Right now, when iTime_s exceeds m_fTimePerOneBatch, the thresher computes the batch count with Mathf.CeilToInt of the ratio. Any leftover fraction of a batch therefore counts as a whole batch. The running countdown isn't carried over, and each batch resets it to the full batch time, so that rounded-up fraction is simply extra work that never gets paid back. Flooring instead gives only the batches that fully fit in the step, which is 2 for the 12 s / 5 s case. The comment above the calculation needs to change from "rounded up" to "rounded down" to match.

This branch only runs when iTime_s is strictly greater than m_fTimePerOneBatch, so the floor is always at least 1. The existing guard that clamps to 1 stays as a harmless safety net. The remainder that flooring drops is still lost, because the countdown isn't carried over. Tracking that leftover would be a separate change. A test should check that 12 s with 5 s batches gives 2 batches, and that 14 s with 5 s gives 2, not 3.